A captive RS-232 modem attached to a modem pool does not work end to end. Bytes the far side sends over the captive serial line never reach the DTE, and the setup command sent to the captive modem at start is never executed. Data in both directions over a captive call should flow, and ordinary TCP calls should still arrive after a captive call is hung up.

Right now Rs232LinePort.HandleEvent does nothing with incoming serial data. It assumes readers pull from Stream, but nothing reads the captive line that way, so the far side's bytes are lost. I'll have HandleEvent read what is available, up to a 1024-byte buffer capped at BytesToRead. It then raises a LineEvent.DATA carrying the buffer and length to every registered ILineEventListener. This matches how other line ports deliver data, rather than adding a separate reader thread. If the read returns zero bytes, no listeners are called.

Two other pieces need to change. The init string "ATE0X0V0" has no CR, so the modem never runs it; it needs "\r". The captive port is probably also built through GetPort and never started. It should be an Rs232LinePort using the device and the speed taken from the captive entry, then the template, then 38400, and started explicitly. Tests should check that "ATE0X0V0\r" reaches the far end, that data flows both ways after a RING is answered, and that a TCP call still rings after ATH.